Connect in the connection engine declares a loop counter `i`, sets it to zero and increments it on every data source, but never reads it. This dead variable clutters the method and probably draws an unused-variable warning. Remove it without changing how connections are opened.

Connect rejects more than one data source, because the other engines always use DataSources.Values[0]. It then builds DatabaseConnections by iterating DataSources.Values with a foreach. Alongside that, it declares `int i`, sets it to 0 before the loop and increments it at the end of each successful iteration. Nothing reads `i`: the foreach does the indexing, and the catch block only sets ErrorDesc and returns false. The counter is leftover bookkeeping, probably from an earlier indexed loop.

I could make the counter useful, for example by putting the failing source's index into ErrorDesc. That would change behaviour the task doesn't ask for, so I'll just delete the declaration, the initialisation and the increment. Nothing else in the method changes, and because `i` is local, no other code can depend on it. A test should confirm that Connect still returns false with more than one data source, still sets ErrorDesc on a connection failure, and still returns true with one valid source.